The recharge screen opens empty: entering the recharge state does nothing beyond showing the panel, so the player never sees their VIP level, the progress toward the next level, or how much more they must pay to reach it. There is also no common way to offer more stamina when a player runs out. The pop-up should offer either a stamina potion or a purchase with diamonds, and the caller should be able to continue once the server confirms. The account binding panel, shown to guests before a purchase, must also start hidden with the other pop-ups.

Right now UIMain keeps the recharge screen as a bare GameObject, rechargeStatePanel. In the state-entry switch, the RechargeState case holds only a comment about calling RechargePanel.ApplyInfo(). GetUIStatePanel returns that GameObject for the state. Nothing fills the screen in, so opening it shows whatever the prefab holds. There is also no field for a quick-buy stamina pop-up or for the binding panel, and nothing turns them off at startup the way the start-up code turns off theVIPHoneyTrapPanel, theGeneralPopUpPanel and the rest.

I'll change the field to a typed RechargePanel named theRechargePanel. Entering RechargeState can then call theRechargePanel.ApplyInfo() directly, and GetUIStatePanel returns theRechargePanel.gameObject. Other code could call GetComponent on the old GameObject each time, but the typed field matches how the other pop-ups are already held, and it lets callers reach members such as theRechargeVIPItemRoot. Because the field's type changes, the inspector reference in the main scene has to be reassigned. I'll add theQuickBuyStaminaPopUp and theBindingPanel the same way and deactivate both alongside the other pop-ups.

For stamina, UIMain gets PopUpQuickBuyStaminaPopUp(Action onSuccess), which forwards to the pop-up. A parameterless overload passes null for callers that have nothing to do afterwards. The pop-up must therefore treat a null callback as "do nothing". The network replies probably reach the pop-up through UIMain.Instance.theQuickBuyStaminaPopUp, as with the item-use confirmation, so the field must stay public. RechargeVIPItemProp probably opens the binding panel for guests through this reference too. Those call sites, and the scene wiring of all three fields, still need a look.

A test should log the seeded player in and fade to RechargeState. With VIP level 2 and 450 exp, it should check that the panel shows level 2 and a slider at 150/700. It should also check the "450/1000" progress text and the localised "still needs 550 for VIP 3" label. Further tests should open the stamina pop-up and check that onSuccess runs only after the server confirms either the potion or the diamond purchase.